The trophy method that returns the main-menu platform grade (0 to 3) is named IsGradePlatform, which sounds like a yes/no check even though it returns a number. Give it a name that says it returns the grade, and update every caller and test to match.

BaseTrophy.IsGradePlatform returns an int from 0 to 3, the share of trophy points won counted in thirds. The "Is" prefix suggests a bool, and that misleads readers. The menu code in cm_menucmd assigns the result to platformGrade and clamps it, which shows it is really a grade getter. I'll rename it GetPlatformGrade. That follows the Get-prefixed style used elsewhere, such as the stat getters, and it matches the variable name the caller already uses. I'm not adding a wrapper or alias, because a second name would keep the confusion alive.

This is a pure rename, so the behaviour stays the same, including the null-trophy early return. Every reference has to change: the menu caller and QuestTests.TrophyPointsWonGradeThePlatform, which checks grades 0, 1 and 3 as goals are set. A project-wide search should turn up any other callers. The existing assertions are enough to pin down the behaviour under the new name.